The XML file-open dialog and the AdoMath about box that shows the error log are created and shown modally, but they are never disposed. Each use leaves window handles and resources behind until garbage collection. Both should be released as soon as the user closes them.

Right now xmlFile_dlg gets its Filter set to the AdoMath XML pattern and is shown with ShowDialog, and the rest of the work runs inside the DialogResult.OK branch. Nothing disposes the dialog afterwards. The AboutBoxAdoMath instance abmx has xe.ErrLog appended to its textBoxDescription, is shown modally, and is then dropped. A form shown with ShowDialog is not disposed when it closes, so both objects keep their native resources until a finalizer runs. In an add-in that may open these repeatedly, that is a slow leak.

The smallest fix is to put each ShowDialog call inside a using scope. The dialog's lifetime then ends right after the modal call and its follow-up work, and I don't have to restructure where the objects are created or configured. Wrapping the existing if statement keeps the whole OK branch inside that scope, so the work done after OK still runs while the dialog is alive. For the about box, disposal happens before xe.ErrLog is reset to "Cleared:". That is fine because the reset doesn't touch the form. A test should confirm the file is still processed after OK, including with checkBoxKeep checked, and that the error log still shows once and then clears.